The convergence form view models (Conv_Options, EO_Conv_Options, Sequence, Bobyqa and others) wrap every bound-property getter's result in an explicit cast to object. The getters are already declared as returning object, so the cast adds nothing. It clutters dozens of near-identical accessors and makes them harder to scan. It is also the kind of thing code-style tooling probably flags. I'd like these getters tidied across the convergence forms so they simply return the stored value, with no change to what the forms bind to or display.

Every getter in this view model follows the same shape: it returns `GetValue` for the matching property declaration, wrapped in `(object)`. This applies to `MMOptionGroup1_MultiMap`, `lbtuXtol_display`, `spnReinit_display`, `spnWait_display`, `spnNewMaxit_display`, `spnMaxpass_display` and `lbtuNewXtol_display`. Each accessor is declared `public object`. So the cast turns `GetValue`'s result into the type the accessor already returns. The sibling view models use the same pattern. Sequence, EO_Conv_Options, Bobyqa and the other Conv_Options view model all cast their getters the same way, and the Bobyqa one calls `this.GetValue` with the property qualified by its class.

The cast is redundant because the accessor's return type already forces a conversion to object. Whatever `GetValue` returns, probably object itself, converts to object implicitly. If it ever returned a value type, that conversion would box exactly as the explicit cast does. Dropping the cast therefore does not change what reaches the binding, and it does not change boxing or the reference returned. I don't need to re-check each `CxvPropertyDeclaration.Register` call, its `CxvVariableProperty` data paths, or the `IsEnabledCondition` tests on `RED_FACTOR` and `REINIT`. All of that stays exactly as it is.

I could change the accessors to typed properties or give `GetValue` a generic form, but I'm not doing that. It would change the public surface the XAML binds against. It would also force decisions about the real type of each input, and the multimap and display properties may legitimately carry different types. Keeping `object` and only removing the noise keeps this purely cosmetic. For the same reason, I'm leaving the `this.` qualifier and the class-qualified property names in the Bobyqa getters alone. Only the cast goes.

This has to be applied consistently across the convergence form view models, not just this file. Otherwise the pattern stays half-cleaned and the next generated form copies the old style. That covers the Sequence grid and combo getters, the EO solver checkbox and combo getters, the EO options combos, spin boxes and advanced combos, and the Bobyqa result and tab variables. Other view models in the project probably carry the same cast and are worth a sweep. The doc comments explaining the enabling conditions and the N_QMAX label and edit sharing stay untouched.

Since nothing behavioral changes, the main check is that everything compiles and that the forms still bind and show the same values. A useful test would read each affected property on a view model populated with known inputs. It should assert that the returned value equals the stored value, including value-typed inputs, and that bindings with enable conditions still follow their logical test. I should also confirm that analyzers no longer report a redundant cast on these accessors.